The PK record's revenge move cannot be exercised end to end today. A player whose hero is killed by another player in murderer mode should, after reviving, see that death listed in the PK panel's kill record. From there, the teleport button and the confirm popup should move the hero to wherever the killer has since gone. There is no test that puts a second player's hero in the field, has it kill ours, and checks that the revenge move lands at the killer's current position. Without one, this flow can break silently. The existing check that the record starts empty also races the panel's loading.

The test file already has one case that opens a second player's world connection by hand. It registers an expected check-in on `GameServer.Login`, opens a `TcpClient` to `GameServer.Server.WorldPort`, writes a zeroed block of `SealedSize` bytes with its length at the front, and waits under `GameServer.Server.Gate` until `GameServer.State.SessionOf` finds a session for the hero. After that it writes a framed `LOBBY_CM_LOBBYINFO` with an empty body. The new revenge test needs the same connection and then several client packets whose bodies are floats. Copying the block inline again would be noisy.

So I'll pull the connection into a `Connect(Player, Hero)` helper and add a `Send` helper. `Send` takes a `WorldMap_CM_Protocol` id and a list of floats, packs each float as four bytes, and frames the result with `MmoPacketTests.Frame`. The cast to `WorldMap_SM_Protocol` stays as it is today, because `Frame` is typed that way. The nickname test then shrinks to two calls with the same behaviour. One packet doesn't fit `Send`: the PK mode change carries a single byte (3 for murderer, probably), so for that one I write the frame directly rather than widen the helper to byte bodies.

For the new test, the killer is built with `SocialTests.OtherHero`. Under the gate I set its `Place` scene and region to 2002 and 502 and its position to 120 and 50. I then call `GameServer.World.ExpectArrival` so it enters the field beside our hero once it connects. I'm assuming those coordinates sit next to where `ToField_` drops the player; that's worth confirming in the field setup. After connecting, the killer switches to murderer mode and sends four `FIELD_CM_NORMALATTACK` packets, each aimed from and at the same point. The test comment says four blows kill; that count depends on server-side damage and hit points elsewhere, so I'll check it.

The client should then show `UI_WorldDie`, and I allow up to 10000 ms for it. The test clicks exit to revive and waits for the panel to close. Then the killer moves with `FIELD_CM_UPDATE_POSITION` to 140 and 60. This is the point of the test: the teleport has to use where the killer is now, not where the kill happened.

Next the test opens the PK panel from the status icon and waits for `btn_Teleport` on the first kill record. It clicks the button, then `ButtonTwo` on the title popup to accept. It finishes by waiting, with a 20000 ms budget, until `WorldMap_FieldManager` has a local player controller whose x position is 140. Checking x alone is enough to tell the destination from the death spot at 120. An exact float compare is fine here because the position should come straight from the server's value.

There is one more fix. The existing PK mode test asserts with a single `Active` call that the kill record is absent right after the panel opens. If the record list fills asynchronously, that check passes too early and proves nothing. Turning it into `Until(!Active(...))` makes it wait for a settled empty state. Server-side work for the PK record, the death tracking and the move ticket presumably lands in other files, and I'll need to verify those paths exist.